The HOOPS Exchange importer refers to `CADModelUnits` members that no longer line up with the names used elsewhere. Code across the solution disagrees on spellings such as `Undefined`, `Unspecified`, `None` and `Millimiters`. Everything should use one consistent set of unit names. Models declared as unitless ("Unit") should count as having unknown units, so they get the same handling as any other model with unrecognised units.

Today `UnitsFromString` starts from `CADModelUnits.Undefined` and does case-insensitive string compares to pick a member. A "Unit" string maps to a separate `CADModelUnits.Unit` member. The import path checks the result against `Undefined` and sets `wasUnknownType` before its fallback. Other code uses `Unspecified` or `None` for the "no units" value and plural or misspelled names for the real units, so the enum probably now exposes singular names with a single `Unknown` value. `Undefined` and `Unit` probably no longer exist. I'll switch the default and the comparison to `Unknown`.

For "Unit" I could keep a separate member. Mapping it to `Unknown` is better, because it sends unitless models through the same `wasUnknownType` branch. The preferred-import-units setting, whose picker excludes `Unknown` and is labelled for unitless CAD, is probably meant to cover this case. This does change behaviour: a "Unit" model used to skip that branch and now enters it. I still need to check that the fallback inside the `try` copes with it.

A test should pin down that "Unit", an empty string and any unrecognised string all return `Unknown`, and that a name like "inch" still maps case-insensitively to `Inch`.